In the announcement code, the two methods that persist the announcement list (marking one as read, and merging a newly received batch) both build the stored packet in a local called `list_A`. The name is unclear and sits awkwardly next to `new_A`, `old_A` and `oldAnnouncement_List`, so readers can mistake it for one of the announcement sources rather than the outgoing packet being written to account config. Please give it a name that says what it is. Behaviour must not change: the same JSON fields, the same stored string, and the same red-point trigger.

Both the read-marking method and the write method build a JObject with "t" set to "announcement", "m" set to "list", and an "Announcements" array from the accumulated `ann` list. They then pass its string form to `UpdateAccountConfig`. The write method also stores `nowUnix` as `AnnouncementDate` and fires `RedPointEvent` with `HasAnyUnread(ann)`. The local holding that object is `list_A`. In the write method, `new_A` and `old_A` are the deserialized incoming and stored payloads, and `list_A` follows the same pattern even though it plays a different role: it is the packet being written back. That is the confusion I want to remove.

I'm choosing `listPacket` because it says the object is the serialized list message with its "t"/"m" envelope, not a list of announcements. `ann` is already that list. I considered renaming `new_A` and `old_A` as well, but only the outgoing object is misleading in both methods, so I'm keeping the scope narrow. I'm also leaving the two near-duplicate build-and-save blocks as they are. Pulling them into a shared helper would be a separate structural change and isn't needed for clarity here.

The variable is local to each method and is captured only by the `UpdateAccountConfig` lambdas, so every use is inside those two methods. I need to rename each reference, including the ones inside the lambdas. If I miss one it won't compile, and nothing outside the method can depend on the name. The existing comments describe the ID-not-found case and the merge semantics, and they stay accurate. A test would check that the stored `AnnouncementInfo` string is identical before and after the rename, both for marking an ID read and for merging stored {1 read, 2 unread} with new {2, 3}. It would also check that the red-point event still reports unread status.